When the parser rejects input, the "parse error at token" message gives a number one higher than the index of the offending token in the token array. The message should report that index itself, so the position can be matched directly to the token that caused the error.

The parser clamps `pos` to `tokens.Length - 1` in three places: `Next`, `Accept` and `Error`. `Error` then adds one, so the reported number is one-based while everything else in the parser works with zero-based indices. That extra one is the whole bug. I want a single `At` property that returns the clamped index, with all three places reading through it and `Error` printing `At` without the increment. Keeping one definition of "current index" means the message and the lookups can't drift apart again.

`Next` has to keep its behaviour: it reads the token at the clamped index and then increments `pos` unclamped. `Accept` still only advances on a match. Past the end of the input, the error reports `tokens.Length - 1`, the end token's index. Tests should check that an error on the very first token reports 0, and that an error after running off the end reports the last index. Any existing tests or callers that expect the old one-based number probably need updating too.